The public method that reads the window id from the process command line is named `getwind`, which is cryptic and hard to find. It should get a clear, descriptive name, and every caller in this file should keep working with the same behaviour.

`getwind` builds a `winid` string from `Environment.CommandLine` and returns it. It is called in two places: once during startup in the constructor, before `InitParam(args)`, where the return value is ignored, and once while building the login argument string, where the result is appended as ` --winid=`. The name reads like "get wind" and says nothing about what it returns. I'll rename it to `getWinId`, which matches the `winid` variable and the `--winid=` flag. I won't switch to C# PascalCase (`GetWinId`), because keeping the lower-case start stays closer to the original `getwind` name.

This is a pure rename. The body, the return type and both call sites' behaviour stay the same. The method is public, so other files or reflection could still refer to `getwind`. I need to search the project for that before renaming. A test only needs to confirm that the `--winid=` value passed to `RealStartGame` is unchanged.